The katana does nothing to enemies today: swinging it into one has no effect, so there is no way to fight. Hitting an enemy tagged as such with a swinging katana, whether from a dash or an attack, should cost it a fixed amount of health. It should briefly flash red and then return to white, and it should be removed once its health runs out. Merely touching an enemy while not swinging must not hurt it, and neither may swinging at anything that is not an enemy. The camera also needs to stay within the playable area, which is much smaller than its current limits.

The scene tests cover the camera but not combat. The camera test runs right for 0.5s, then another 1s, and expects the camera to clamp at x = 10, because the bounds run from -10 to 10. The scene is getting tighter bounds, -4 to 2 on x and 0 to 6 on y. At those bounds a 0.5s run already reaches the clamp. So I'll check the "smoothed, a little behind the player" case after only 0.1s, then run on and expect 2. Once the camera's player is cleared, it should stay at 2. The y of 1 from the offset still fits inside the new vertical bounds.

For the katana, I want damage on entering the enemy, not on every frame of overlap. That way one swing counts as one hit. It should also apply only while the player is swinging, and only against objects tagged Enemy. Checking the tag keeps walls, the ground and the player safe without a separate list. From a fresh load the enemy has 50 health. A dash with Mouse1 for 0.1s should bring it to 40, with the sprite turned red. After another 0.2s the sprite should be plain white again. To land later hits, the katana has to leave the enemy and come back. Turning left flips the katana to the other side of the player, and turning right again with Mouse0 attacks back into the enemy. Four more hits like that use up the remaining health, and then the "Enemy" object should be gone.

The negative test pins down the two guards. Running right for 0.5s pushes the katana into the enemy without a swing, so health must stay at 50. Then I change the enemy's tag and do a real attack, and health must still be 50. The scene probably needs an enemy with a sprite and the Enemy tag placed where a dash reaches it. The player also probably needs to expose whether it is swinging. Both still need a look.